The race HUD's Distance and Turbo_Score never reflect what the player does. Nothing in the player's movement feeds them, so the values stay stale, and they probably carry over into the next race. Distance should track how far the player has driven. Turbo score should track the distance covered while turbo is actually active. Both should start from zero at the start of every race.

Right now Player.Update clamps speed against a top that rises to top_speed_turbo when Buttons.turbo is set and turbo_fill is above zero. It then moves the transform along z by speed*Time.deltaTime. Start only resets speed. So Distance_Controller.distance and Turbo_Score_Controller.turbo_score are statics that no gameplay touches, and being static they probably keep their values across scene reloads.

I'll put the turbo condition into a local bool, so the top-speed choice and the scoring use the same test. In the same frame I add speed*Time.deltaTime to distance. I add the same amount to turbo_score only when turbo is live. Holding the button with an empty bar then earns nothing. I tie the counters to that exact per-frame step rather than work them out from the player's position. This keeps them in step with the movement, and a zero speed adds nothing. Start sets both statics to 0. The test should drive accelerate, then turbo, then turbo stop plus brake. It should check that Distance equals the player's z and that Turbo_Score equals the z gained during turbo, both to whole numbers. Then it loads a new scene and checks both show "0".